Every use case that writes an audit record about a person builds the subject by hand as a "Person" kind with the identity's value. The deactivate and activate refusals also each spell out the same "People.MayNotDeactivate" code and message. These copies can drift apart, and audit records or refusals for the same thing would then stop matching. Each should be defined once and shared.

Today DeactivatePerson, ActivatePerson, ChangePreferences, ChangeAccess and SignInRecorder all construct their audit subject inline with the literal "Person" and the identity's Value. If one of them mistyped the kind, queries over the audit trail would quietly miss it. The same goes for the refusal given to a reader who does not administer access. DeactivatePerson and ActivatePerson each call GrantingRules.Refusal with an identical code and message. I'll add a small factory on AuditSubject that takes a UserIdentity and keeps the "Person" literal in one place. It is internal, because only the application layer builds these subjects. I'll also expose the refusal as a static property on DeactivatePerson, the same way ActivatePerson already reuses ReadPerson.Unknown.

I'm leaving the "People.DeactivateSelf" refusal inline because only DeactivatePerson uses it. Behaviour must not change. Tests should pin down that each use case still records the subject kind "Person" with the person's identifier. They should also check that both deactivate and activate, when refused for a non-administrator, return the "People.MayNotDeactivate" code and the unchanged message.